The test methods in the scene test classes (TextTests, MenuTests, FrameTests, VehicleTests and others) carry numeric prefixes such as J17_, J23_ or J62_ in front of their descriptive names. The prefixes carry no meaning for a reader, and some numbers are reused across different tests: J23 appears twice in MenuTests and J62 twice in VehicleTests. They clutter test output and make the names harder to scan. Each test should be named only by the behaviour it checks, with the test bodies left unchanged.

Right now every xUnit [Fact] in these classes is named like J21_TextIsRetypedLetterByLetter or J42_NukeGoesAfter21s. The part after the underscore already says what the test checks. The J-number adds nothing a reader can use, and it is not even unique. MenuTests has J23_ShopBuysWithCoinsOnlyAndSavesTheCount and J23_LinkRewards200Then100ThenNothing, and VehicleTests has two J62_ methods. The numbering therefore can't be trusted as an identifier either, and it pushes the meaningful words further to the right in runner output.

The fix is a pure rename: strip the prefix and keep the descriptive remainder exactly as written. I won't renumber or reorganise anything, because that would keep the noise and invite the same drift later. I also won't touch any test body, so behaviour stays identical. Each method name has to remain unique within its class after the prefix goes. For the pairs that shared a number, the descriptive parts already differ, so the renamed methods won't collide. I'll still check every class for duplicate names once the prefixes are gone.

This has to be done across all the test classes together, including ones beyond the few I start with, so the naming stays consistent. I should also look for anything that filters tests by these names, such as scripts or CI arguments using a J-number pattern, and update it. No new test is needed. The check is that the suite still builds and the same set of facts runs and passes under the shorter names.